When a folder holds images with different channel counts, moving from a three-channel image back to a one-channel image leaves the channel 2 and 3 viewers on screen, even though their control rows are hidden and unchecked. The stale panes mislead the user about what the current image contains. Hidden channels should also have their viewers put away, and rows that come back into view should be checked and show their channel. I also want this covered by a test, and the display tests' TIFF writer should be usable from the other test classes.

FormMain has a routine that shows the control rows for channels 1 to imInfo.Channels and hides the rest. A row that goes out of view has its checkbox cleared, because the loaders and ShowImages work on every checked channel. A row that comes into view is checked, and a row already in view keeps its check. However, unchecking a row does nothing to that channel's viewer. ShowImChannels lays out only channels 1 to imInfo.Channels, so it never touches the imCh2 or imCh3 pane of a channel beyond the current count. After going from an RGB image to a grey one, those panes probably stay where they were and keep showing old pixels.

In the else branch, next to clearing the check, I'll put the viewer away with SetImChLocation(ch, New Rectangle(imX.Location, imX.Size), False), the same way ShowImChannels puts away an unchecked channel's viewer. I could make ShowImChannels loop over every channel, but that widens the change. The row routine is already where a channel leaves view, so the cleanup belongs there. The summary comment should also say that the viewer is hidden and why.

On the test side, DisplayTests has its own NewMain, which sets imInfo.Valid = False before calling Ui.OpenMain. OpenMain already resets imInfo.Valid, and it now disposes every open form left behind by an earlier test, so the wrapper adds nothing. OpenFolder and OpenFile can call Ui.OpenMain directly. WriteTiff becomes Friend, so that SlipTests can build a three-slice stack for its variance projection test without copying the TIFF writer.

The new test, ChannelRowsFollowTheSelectedImage, writes a grey 4×2 a.tif and an RGB b.tif into one folder and opens the folder. It checks that row 2 is neither visible nor checked, which means a hidden row is unchecked. After selecting b, row 3 should be both visible and checked, and channel 3 should hold the blue samples of the ramp (20, 50, … 230). The imCh3 pane should be visible.

Selecting a again is the case that matters. Channel 1 has to show a's ramp, and imCh2 has to be hidden. That second check is the one the viewer cleanup in the else branch is meant to make hold. Using Visible Or Checked and Visible And Checked keeps each assertion to a single line while still covering both properties. One edge case I want to keep intact is that a row already in view keeps its user-set check. The else branch only runs for rows being hidden, so that behaviour does not change.